Other code that works with this profile's services and characteristics refers to service and characteristic identifiers by PascalCase, Uuid-prefixed names, and those names do not exist in the profile constants class today. Callers should be able to use those names and get the same identifier strings as the existing upper-case constants.

The class in the BLE_v3_64.Profiles namespace defines identifier strings as upper-case constants such as CUSTOM_SERVICE_ID, ESS_SERVICE_ID, AIOS_SERVICE_ID, CPS_SERVICE_ID, the AIOS digital and aggregate characteristic IDs, and the cycling power feature, measurement and vector characteristic IDs. Code elsewhere in the project probably uses a different naming style, such as UuidEssServ, UuidAioServ or CustomServiceId, and those names do not resolve against this class.

I'll add const aliases that point straight at the existing constants instead of duplicating the string literals. That keeps a single source for each value, so the two names can never drift apart, and the existing constants stay where they are for current callers. Because these are compile-time consts, any place that needs constant expressions, such as switch cases, still works. I still need to check the other callers to confirm which names they expect. A test should assert that each alias equals its underlying constant, for example UuidCpsVectorChar equals CYCLING_POWER_VECTOR_CHAR_ID.